The run-time status can show an impossible seconds value such as "2 min 60s" near the end of a minute, and it can run a second ahead of the real time. The minutes-and-seconds display should only show whole elapsed seconds, from 0 to 59.

Once the stopwatch is past one minute, runTimeStatus gets its minutes from Math.Floor of TotalMinutes. The seconds come straight from TotalSeconds % 60, and the "{1:N0}" format rounds that remainder. So 179.6 s reads "2 min 60s" instead of "2 min 59s", and anything with a fractional part of .5 or more shows one second too many. The minutes are truncated and the seconds are rounded, which is why the two parts disagree. I will wrap the remainder in Math.Floor so both parts truncate the same way and the format string can stay as it is. I could use Elapsed.Seconds instead, but then the minutes would also need Elapsed.Minutes, which wraps at an hour. Keeping TotalMinutes lets the minutes go past 59.

The branch for one minute or less is not part of this fix. Exactly 60 s still takes the else branch and reads "60s", because the test is a strict > 1, and the comment already says so. A test should check that 150.4 s gives "2 min 30s", 179.6 s gives "2 min 59s", 119.9 s gives "1 min 59s", and exactly 60 s still gives "60s".